On the local video page, switching to the Downloaded tab and then back to the Local tab leaves more than one handler listening for the local video list. Re-entering the tab should leave exactly one handler, so that the list is not refreshed more than once.

The local page probably subscribes to AndroidCallback.Instance.LocalVideoCallback each time the Local tab is shown. It probably does not remove that subscription when the user leaves for the Downloaded tab. After each round trip through DownloadedBtn and LocalBtn, the callback's invocation list likely grows by one. Every scan result then reaches the local list several times. The fix belongs where the page registers and unregisters: subscribe on enter and unsubscribe on leave, or remove the handler before adding it. I still need to look at which of those the page code lends itself to. Guarding with a flag would hide the duplicate, but it would not match the enter/leave lifecycle.

The test opens the local page with a storage holding "a.mp4" and waits until Item0's nameText reads "a". It then clicks DownloadedBtn and waits for the empty-state text "当前无内容", which proves the tab really switched. It clicks LocalBtn and waits for "a" again. Finally it asserts that LocalVideoCallback's invocation list has a single entry. This pins the count after re-entry, not just the visible content.